Many client source files carry using directives for namespaces they no longer reference, plus stale aliases such as the MessageBox alias in this UI file. The clutter hides real dependencies and adds noise and warnings. Each file should import only what it actually uses, with behaviour unchanged.

This UI file in EllaLio.ProjectX.Runtime.UI imports EllaLio.ZendaNex.Runtime.AudioManager, HUD and PluginFramework, and aliases MessageBox to EllaLio.ProjectX.Runtime.MessageBox.MessageBox. As far as I can tell, nothing in the file resolves a type through those namespaces or the alias, so they are leftovers from earlier code. The same pattern runs through many other files: SolarSystem, the PlayerContext files and a number of UI windows. So I am treating this as one cleanup pass rather than a fix to a single file.

The one real risk is that a removed namespace or alias quietly supplied a type or extension method. If MessageBox is referenced anywhere in the file, dropping the alias could leave it unresolved or bind it to a different type with the same name. I'll rely on the compiler rather than the IDE's greyed-out hints, and keep the namespaces the file still needs (Runtime, TaskNs, UI, ConfigData, PlayerContext). There are no behavioural tests to add; what has to hold is a clean build of the client assemblies with no new ambiguous-reference errors.